The editor's handling of unsaved changes and of page panels is under cleanup. When a user leaves a setup node with unsaved edits, the "Ændringer ikke gemt" prompt must still be the intended dialog. The check that keeps the host panel from being shown as a page should plainly test identity. Behaviour must not change.

When the selected setup node changes while IsDirty is set, the handler builds an ObjectChanged dialog with the title "Ændringer ikke gemt" and a message naming treeView_Setup1.SelectedNode.Text, then calls ShowDialog. The name is unqualified. With types being added to and reorganised in the Syvoto.UniLock.AdgangsEditor namespace, that bare name is probably ambiguous now, or could bind to something other than the dialog. Qualifying it as Dialogs.ObjectChanged fixes which class is meant. A using directive could clash the same way, so I prefer the qualified name. I still need to check that the Dialogs namespace holds that class with this constructor.

The guard near the end compares panelToShow == panel1 and returns early, because panel1 is the host container and never a page. I want that to read as an identity test, so I use ReferenceEquals, which holds even if an operator overload is ever involved. A test should pin down two things. Asking to show panel1 does nothing. Leaving a dirty node still opens the same unsaved-changes prompt with the node's text in it.